When the music source changes, for example because a new one is created on a later fight or after a scene reload, Bowser's music no longer goes through the game's music mixer group. It ignores the music volume and mixing. Every music source in use should be routed to the music master group, not only the first one.

Right now the music setup method sets the volume from MusicVolume, falling back to 0.25f, on every call. It then assigns AudioManager.instance.MusicMasterGroup as the output mixer group only while a static _musicRouted flag is false, and sets the flag after the first success. The flag is static and never tied to a particular AudioSource. So once one source has been routed, any new source passed in later, such as one belonging to a fresh runtime or one created after the old one was destroyed, keeps its default output and skips the music bus.

I'll replace the bool with a static reference to the last source that was routed. Routing is skipped when the incoming source is that same one. I could drop the guard and assign the group on every call, which would cost almost nothing. But keeping a per-source check keeps the skip-repeat intent and still fixes the staleness. If the source is destroyed, the comparison still works: Unity's == treats a destroyed object as equal to null, which never matches a live source. Routing still waits when AudioManager or its group is missing and is retried on the next call. A test should check that a second, distinct source ends up on MusicMasterGroup.